Across the test suite, tests that count or check the sounds AudioManager is holding each repeat the same long child-AudioSource search by name, and each builds its own silent clip with hand-written sample counts. This makes the tests noisy and easy to get wrong. Tests should say this once and simply.

In BurgerTests the oil-pour test registers "Sounds/Magic effect" with AudioClip.Create("Sounds/Magic effect", 441000, 1, 44100, false). That is ten seconds at 44100 Hz, and the only reason for the length is to keep the one-shot source alive long enough to be counted. The test then calls Assert.Single over AudioManager.Instance.GetComponentsInChildren<AudioSource>() with a name filter. The painting, chicken, scenes and pizza tests copy the same query, and some of them also copy the sample arithmetic. I am putting two static helpers on GameTest. Sounds(path) returns the matching sources as an array. RegisterSound(path, seconds) builds the clip as (int)(44100 * seconds) samples.

Here, RegisterSound("Sounds/Magic effect", 10) keeps the same 441000 samples, so the clip is still long enough for the pour to be counted exactly once. Assert.Single(Sounds(...)) asserts the same thing as before. This is only a refactor. The test should still pin down that pouring after the oil is full plays the magic sound exactly once. The other test files need the same update, plus System.Linq where they call Count or Any on the array.